The settings form fills its log-level dropdown with a loop that ends at a hard-coded number, so adding or renumbering entries in Config.LogLevel silently breaks the list. The list should follow the enum itself, and the redundant string conversions nearby should go.

Right now the constructor walks Config.LogLevel from EMERGENCY while the cast integer value is at most 7. The comment next to it admits the bound depends on how the enum is numbered. That is the fragility: if a level is added above 7, the dropdown never shows it. If the numbering shrinks, the loop produces values with no name, and ToString on those gives digits. I want the upper bound to be the enum member DEBUG. If DEBUG is the level whose value is 7, the list keeps the same contents today but now moves with the enum. Enum.GetValues would also work, but it returns values in value order and might pick up extra members or aliases. Keeping the EMERGENCY-to-DEBUG range is the smaller step. It still assumes the values are contiguous, and I should check that in Config.

While I am in this file, the save path calls ToString on cbLogLevel.Text, which is already a string, so I drop that. The same kind of cleanup happens elsewhere: a Value.ToString() call and some variable and parameter renames. A test should pin down that the dropdown holds exactly the Config.LogLevel names from EMERGENCY through DEBUG, in order. It should also check that each entry parses back through Enum.Parse to the same LoggingLevel.